The transaction finder repeats logic that should live in one place. Listing every transaction a user wrote for the staged period has its own branch that copies the user filter used by the receipts, checks and voids, cash disbursements and open-bills lookups. Finding the receipts that paid a bond also builds its own list of parent transaction IDs. The report and screen tests have the same problem, each with its own copy of small helpers. I want one copy of each, with identical query results and test behaviour, so that a future fix only has to be made once.

Right now `DBFind` handles `DBFindEnum.AllTransactionsByUser` in a case of its own. That case adds the "UserID" parameter when `Value` is a positive number, adds `TransactionID` greater than 0, and runs the select. Right after it, the case for `MoneyReceiptsByUser`, `ChecksVoidsByUser`, `CashDisbursementsByUser` and `ActiveBillsByUser` opens with the same `UserID` test and then uses an inner `Select Case Type` to add the type filter. The only real difference for the all-transactions lookup is the `TransactionID > 0` condition. I'll fold it into the shared case as one more arm of that inner select and merge the two comments. Before I do, I need to confirm that the code after the inner select still runs `DBSelectQuery` and returns True for every arm, so the merged case keeps the old behaviour.

The bond receipts lookup builds its in-list by hand: "(0", then a comma plus `ParentTransactionID` for each payment, then ")". The leading 0 keeps the list valid when the bond has no live payments. I'd rather call `Payments.BuildParentTransIDList` than keep a second version of that string logic inline. I still need to check what that helper returns when the list is empty, and whether it skips zero or missing parent IDs. If it ever returned "()" or an empty string, the `InList` parameter would break the SQL. In that case I'd fix the helper rather than keep the inline copy.

The tests need the same cleanup. `InvoiceCreditReportTests` and `MoreReportViewTests` each carry a private recursive `Boxes` iterator. I'll make the one in `ReportScreenViewTests` Friend and call it from both. `ProductOrderScreenTests` has its own `Find` and reflection-based menu click. It should use `MainWindowTests.Find` and a shared `ReportScreenTests.ClickMenu` instead. I still need to check whether `ClickMenu` already exists with that shape and whether `MainWindowTests.Find` has the same `Single()` semantics.

As for tests, the merged case should return the same rows as before for a specific user and for `Value` 0 or Nothing. The bond receipt lookup should return the parents of live payments, and an empty result when the bond has none. The refactored screen tests should pass unchanged.